The template designer's editor opens read-only, so typed characters never reach the loaded text. Saving a template that cannot build its XML document crashes instead of reporting failure. The editor should accept typing, and such a save should return false with an explanation in lastError.

Today the form sets textControl.EditMode to ReadAndSelect before loading the template, so a key press on the editor is ignored. cTXTemplate.save calls getDocument and then Save on the result with no null check. When getDocument fails, for example for a template with only a Name and no commands, the call on null throws rather than returning false. I'm switching the edit mode to Edit. In save I'm returning false early when the document is null, leaving lastError as getDocument set it. I'm not wrapping everything in a try, because the documented contract says exceptions from XmlDocument.Save are not caught.

Two related fixes belong with this. loadXML should clear DTemplate so reloading doesn't stack commands. Opening a file should reset last_idTableRecordList. The tests should pin down three things. A key press at position 0 puts "A" in front of "Cliente: ". Saving an empty cTXTemplate returns false. Its lastError is not empty.